When a group in the list is collapsed, clicking where its hidden rows would sit still selects or focuses those items. In the test, a click meant for carrot also focuses pear, which lies under it. Items of a collapsed group should not react to clicks or focus.

Today On_SomeSelected and On_ItemFocused in ItemGroup pass every Selected and ItemFocused event from the group's ListItems straight on. Each one stores the item's objPtr in intSelectedObj and raises the event with the group as sender. Collapsing the group hides the rows, but the items probably still hit-test at their old positions. A click over a later group's row can then reach a hidden item as well. The cleanest fix is to drop these events in the group while intExpanded is false. That way intSelectedObj keeps its old value and nothing is raised. Skipping hidden items in the list's own hit-testing is another option, but it probably takes more work, and the group already knows whether it is expanded.

One edge case still needs a look. If the items themselves change state on a click, they may keep internal selection even though the group ignores it. For now I only stop the group from passing the event on, and I update the summary comment to match. The test collapses a group, clears the log, clicks at (50, 45), and asserts that the log holds only "focused carrot!".